When a user types a new mass directly into a row whose original mass is zero, the density calculation divides by that zero mass, and the row gets a meaningless density. The distribute paths already leave zero-mass materials alone. Direct edits should do the same, so a zero-mass row keeps its values.

CalculateNewDensity scales density by newMass × MassDensity / Mass. That means Mass is the divisor, and a material with zero mass gives an infinite or NaN density. The comment there says the distribute paths skip zero-mass materials before calling it. The per-row edit handler does not. It finds the row's index by matching dataRow.Id in Data and returns early only when no index is found. A zero-mass row therefore reaches the density update, stores the bad value in _newDensity and probably passes it into the totals. I'll extend that early return to also leave when _updater.Materials[index.Value].Mass is zero. The zero-mass case then behaves just as it does on the distribute paths. I prefer this to guarding inside CalculateNewDensity, because the callers already own the skip decision and the editing handler should not go on to refresh totals for a row it left unchanged.

The index check has to run first so that Materials is never indexed with a null value. The comment in CalculateNewDensity now needs to say that every caller skips zero mass, not only the distribute paths. A test should enter a new mass on a zero-mass row and check that its density, change and the totals stay the same. It should also check that a nonzero row still scales, for example mass 100 and density 7850 with a new mass of 110 giving 8635.